The city's holiday calendar marks the 1st of every month as a public holiday, and the 2nd or 3rd too when it falls on a Monday. Only 1 July, with its Monday observance on the 2nd or 3rd, should count, as 1 January does. Because of this, business-day results are wrong in every other month.

The big condition in this method follows one pattern. Each fixed-date holiday with a weekday substitute is written as a day test, such as day == 1 || (day == 2 || day == 3) && d5 == 2, and then ANDed with a month test. The first clause does this for month == 0. The third clause has the same day test but no month test at all. So it matches the 1st of any month, and the 2nd or 3rd of any month whenever d5 == 2. The comments say d5 == 2 picks a Monday. Months are zero-based here: the comment maps month == 7 to August and month == 11 to December. The missing July holiday is therefore month == 6.

I could delete the clause outright, but then the July holiday would be lost. The right fix is to wrap the clause in parentheses and AND it with month == 6, as the January clause does. The precedence note in the comment matters here. Without the parentheses, a month test would bind only to the Monday part and leave day == 1 true in every month.

Tests should check these cases:
- 1 March and 1 November are not holidays.
- 1 July is a holiday.
- 2 or 3 July is a holiday when d5 == 2, and is not a holiday otherwise.
- The January and December results do not change.